When the run command invokes a script method that returns a script class instance, the printed output is not what .NET would print. A class that overrides ToString, directly or through a base class, should print as that override says. Classes without an override should still print their type name.

The run command converts the arguments, calls interpreter.Invoke, and prints the result with Convert.ToString using the invariant culture. When the result is a ScriptInstance, that host conversion never reaches the script's own ToString. Money.ToString, for example, would never show "12.34". What's needed is to emulate virtual dispatch at this one print site. Before printing, I walk the instance's type chain through Base. At the first class with a method named FullName + ".ToString" that is virtual and takes no parameters, I call it with InvokeReceiver and print its string instead. Checking that it's virtual with zero parameters skips unrelated ToString overloads.

Walking the chain covers an inherited override, like Tip deriving from Money. When no class in the chain has one, the result is printed as it is now, and the test expects "Overrides.Bare". I'll still need to confirm that the ScriptInstance conversion really produces that name. I'll test by running the entry point with stdout captured for W.Pay, W.Tipped and W.Bare.